Scene camera animations that have no owning unit should play and finish like skill camera animations do, but one whose row has "follow parent" set goes wrong. A scene camera animation has no unit to take a rotation from. These cutscene cameras need to run to the end and leave the camera unparented.

In CameraManager's setup, when config.mFollowParent is set, the animation object's rotation is copied from unit.Rotation. That holds even when sceneCamera is true and there is probably no unit. I am skipping that copy for scene cameras and leaving the position handling alone. I am not inventing a fallback rotation. A scene animation has no parent to follow, so the flag does not apply to it. Nearby, I am making a few related cleanups. A config that fails to resolve should still clear the camera animation, and on the other null-config path it should turn the HUD back on. The desert rotation should be assigned outside the inner branch. The layer swap should skip units whose ModelObject is null.

In the existing camera test I am adding a case that calls StartSceneCameraAnimation("1,30"). Row 1 follows the parent, so it exercises the path that reads unit.Rotation. The test should check that the camera becomes parented within a few ticks, that IsCameraAnimation eventually clears, and that the parent ends up null. The start string probably also carries a value that changes the view angle. So the test saves PlayerPrefsManager.Instance.ViewAngle and restores it in the finally block.